The boss tests do not fight the bosses the way a player does. Each one takes the boss from full health to nothing by pushing damage straight into it, so nothing checks that the player's shots reach, hit and kill any boss. A boss that the player's shots cannot reach or cannot damage would still pass. Each fight, including Streal's shell, should end with the player firing at the boss until it dies. Streal's test should also cover what happens after its defeat: control taken away and handed back, the prefs value set, the block opened.

Today each boss test, after its start and a stretch of its cycle, calls Hit with a fixed amount: 100 for Mega Slime and Bravio, 200 for the Crazed Robot, 300 for King Bloodsquid and the Phantom Defender, 90 for Oreen, and 10 for Streal's shell followed by 100 for Streal. The class summary says these tests take the boss to 0 with DMG, so Hit probably sends damage directly and skips the player's weapon. That proves the cutscenes react to a defeat. It does not prove the player can cause one. The shot's travel, its collision with the boss and the boss's Enemy taking the hit all go unchecked.

I will write a helper, Shoot, that takes the boss component, reads its Enemy, and loops while Health is above 0. Each pass sets Horizontal1 to -.1 or .1, depending on whether the boss is left or right of P, so the player turns to face it. Then it presses Fire1 through World.Press. I expect that call to advance the game between presses, but I need to look at it. The loop stops after 300 passes so a broken fight fails on the assertions that follow instead of hanging. At the end the axis goes back to 0. I am not using the fixed amounts because the kill is the point of the test, not the number. Health read off Enemy covers every boss, whatever its starting value.

Edge cases follow from where each fight leaves the player. Mega Slime's test asserts the slime has lined up over the player on x. Shooting from there could miss or depend on overlap, so I first hold Horizontal1 at -1 for half a second to step out from under it, then shoot. The small ±.1 axis value is meant to turn the player without walking into the boss. That only works if the player controller turns on any nonzero input, which I need to confirm. Streal's shell is shot through sh.transform, so its GameObject must carry an Enemy. Otherwise GetComponent returns null and the loop throws.

Streal's test also grows. Until now, the walk from Defeated to the end (control off, PitRainhalls set to 5, control back, Bosslock off, the Block collider disabled) was covered in the cutscene tests by sending Defeated by hand. Now that the real fight reaches Defeated, those checks belong here. After Shoot I mash once and assert P.Control is false, mash five more times, then assert PitRainhalls is 5, P.Control is true, and b, Bosslock and the Block's collider are all gone. I keep the old total of six mashes.

Other tests have to change with this. In the cutscene tests the Streal case stops sending Defeated. It just sets PitRainhalls to 5, as Defeated would, before its reload check. The Yohn fight there also moves to shooting. Yohn gets the Enemy tag and a position with an explicit third argument, probably so the shots can find and hit him, and the direct DMG of 4 goes away. Firing Fire1 while reading the pages should bring him down. The class summary changes to describe the shots rather than DMG.

What the tests should pin down is that every boss reaches 0 health from Fire1 alone within the bound. After that, each boss's existing prefs assertions show that its Defeated ran. For Streal, the test should also show control is taken away and then handed back, with the block opened.